GEDCOM files that declare CHAR ANSEL are read as Windows-1252 today. Accented names come out garbled: ANSEL's diacritics and special letters are not decoded. Since ANSEL is the GEDCOM 5.5 character set, these files should preview and load with the right characters.

Right now the encoding choice in GedcomPreviewLoader works like this. A byte order mark wins. After that comes CharRecordValue, then the file's CHAR. The switch maps UTF-8/UTF8 to UTF8Encoding without a BOM and UNICODE to Encoding.Unicode. Everything else falls to code page 1252, and that includes ANSEL. That is fine for ASCII, but ANSEL puts its special letters in A1–CF and its combining marks in E0–FE. So 1252 turns those bytes into unrelated Latin-1 characters, and the remarks even admit the diacritics are lost. No system code page covers ANSEL, so I'm adding an ANSEL case that returns a small Encoding subclass.

The subclass maps the specials and also handles the ordering quirk: an ANSEL mark comes before its base letter, where Unicode puts it after. It holds marks back until the next letter, then normalizes to FormC so é becomes a single character. Marks left over at the end are kept rather than dropped. Writing only needs ASCII here. The test should load ANSEL bytes E2 'e' and B5 and expect "René æ". It should also check that a user-chosen UTF-8 still overrides CHAR. I'm updating the class remarks to match.